Idle zombies currently pick a fresh random idle clip each time they go idle, and they never pick the first entry in `idleAnimationName`. A zombie with only one idle clip fails outright. Each zombie should keep one idle clip, chosen from the whole array, and the tests should be able to predict which one plays.

In `EnemyMovement`, `Start` already sets `selectedIdleAnimationNum` to `Random.Range(0, idleAnimationName.Length)`, but nothing reads it. The idle branch in `Update` stops the agent and then crossfades to `idleAnimationName[Random.Range(1, idleAnimationName.Length)]`. That has two problems. Index 0 can never be chosen. With a one-element array the call resolves to index 1, which is out of range. It also draws a new clip on every pass through the branch, so the idle clip can change. The fix is to use `selectedIdleAnimationNum` in that crossfade and to update the comment in `Start`. I could instead change the lower bound to 0 in `Update`, but that would keep the per-frame re-pick and leave the stored index unused. An empty array would still fail, but it fails today too.

The test has to change with this. It currently accepts "idle1" or "idle2" because the clip is random. Now I can give the idler a one-element array containing "idle0" right after spawning it, since `Start` probably hasn't run by then. The test then asserts that "idle0" plays. That covers both index 0 being chosen and the single-entry case.